The replayer window tries to reopen its hand view at the width it last had (the mini replayer keeping its own width) by sizing the window to its content until it loads, and ignoring size changes before then. This opening behaviour is not wanted. The window should open at its normal size, with its width-to-height sizing applying from the first layout instead of being held back until load. Nothing else about the replayer should change.

Today the constructor reads the last width from ConfigReplayer, choosing MiniReplayerWidth when CurrentHand.IsMini and ReplayerWidth otherwise, and falling back to DefaultReplayerWidth when the stored value is not above zero. It assigns that to HandView.Width and sets SizeToContent to Width. In ReplayerWindow_Loaded it measures windowWidthWithoutHandView, then switches SizeToContent to Manual and sets HandView.Width back to NaN so the hand view follows the window. OnRenderSizeChanged returns early while IsLoaded is false so the opening size is not overwritten. That is three coordinated pieces spread across constructor, load handler and resize override, all there only to carry the remembered width.

Since the remembered width is not wanted, I take all three pieces out together rather than keeping any of them. Leaving the IsLoaded guard alone would silently skip resize handling for no reason, and leaving SizeToContent or the fixed HandView.Width would pin the window's width. Once they are gone, ConfigReplayer is no longer used in this class, so its using directive goes too. The Loaded, Closing and Closed wiring and the measurements taken on load stay as they are.

One thing I need to look at is OnRenderSizeChanged running before load. Without the guard, it computes Width from windowHeightWithoutHandView, widthToHeightRatio and windowWidthWithoutHandView, which are probably still unset at that point. I also need to check whether ReplayerWidth, MiniReplayerWidth and DefaultReplayerWidth are still written or read elsewhere, or are left unused. A manual check should cover both the regular and the mini replayer: each opens at its normal size, and after load, resizing keeps the hand view in proportion.